Scripts that drive a plotter through the automation interface cannot mark it as the main item of its layout page. Today that only happens through the page itself or through selection. Automation users need a settable property so a scripted plotter can become the page's main item.

The automation test already sets BufferDataEnabled, Name and axis and signal properties on the scripted interface, then checks the effects on the control and the plotter. Nothing lets a script promote the plotter to the page's main item. The editor test got there by casting InstrumentContainer to LayoutPage and assigning MainItem directly, and that is host-side code, not automation. The editor test now uses plotter.Select(false) for this instead of the cast, so selection probably handles main-item promotion on its own now.

I'll add IsMainItem to the automation interface. Setting it to true should route to the owning layout page and make that page's MainItem the plotter. The test sets it inside the scripted block and asserts with Assert.Same that the page's MainItem is that plotter instance. I still need to check how setting it to false, or reading it, should behave when there is no container.